Several helpers in the shared Revit model-conversion utilities give wrong results. Searching a model tree for a model by id can miss models below the first level, because the search overwrites the child it is about to search. Looking up a sub-model reference by id on a model that has no references fails instead of returning nothing. Reversing a profile loop turns every arc into a straight line, so curved profiles come out as polygons. All three should behave correctly: nested models are found, an empty reference chain returns null, and reversed loops keep their arcs.

In getModel, the loop over sub-models calls QmdRfaMdl_GetSubModel with qmdRfaMdlOut as the target. It then recurses with qmdRfaMdlOut as both the model to read and the place to write. Any copy the recursion makes into qmdRfaMdlOut overwrites the model it is still walking, so the deeper levels read corrupted data. I will take each child into its own local CQmodelRfa, copy it into qmdRfaMdlOut with QmdRfaMdl_Copy so the output and qmdRfaId stay as before, and recurse on the local copy. Reusing qmdRfaMdlOut as scratch space looks cheaper, but that aliasing is the cause of the bug.

The sub-model reference lookup reads SubModelRef_Id on the head returned by QmdRfaMdl_SubModelRef without a null check. A model with no references then fails on the first test. Guarding the head test with sbmdlRef != null is the smallest fix. The Next walk that follows probably handles a null start, but I still need to read that loop to be sure it does not step through a null pointer itself.

The loop reversal rebuilds every entry with Line.CreateBound from end to start. That is only right for lines. An arc keeps its end points but loses its curvature. Curve.CreateReversed reverses any curve type, so lines and arcs both keep their shape, and reversing the list order afterwards stays as it is.

In the profile-orientation code, the else-if tests Math.Abs(pathPlaneNormal.Z) < 1.0e-7 twice. I will collapse it to one test. The branch behaves exactly as before. Whether a different component was meant in the second test still needs a look; I am not changing that here.

Tests should cover three cases. getModel should find a model two levels down and return its data intact. The reference lookup should return null on a model with no sub-model references. Reversing a loop that holds an arc should return an arc whose end points are swapped and whose midpoint is unchanged.